Article names that contain a semicolon, such as "Milch; 1 l", must survive the save-and-display round trip. The saved line should keep the name whole, and the catalogue should show the full name with the right price beside it, not a split name or shifted columns. Overlong article numbers or names must also no longer spill into the neighbouring fields of an entry.

Saving writes each article as one semicolon-separated line: number, name, count, price, VAT. A name with its own semicolon gives the line more than five fields. Anything that splits the line naively would then cut the name and shift count, price and VAT by one. I probably need the reader to take the first field as the number and the last three as count, price and VAT, and join everything in between back into the name. I still need to check how the loading code splits lines. Escaping or quoting the name would be the other option, but it changes the file format that the existing expected lines pin down. The plain line "13;Milch; 1 l;1;0,99;7" keeps old files readable.

While I am at it, the node writers copy text into the 50-byte number field (offset 0) and the name field (offset 50) until they reach a NUL, with no limit. A long text therefore runs into the next field. I cap each copy at 49 bytes and terminate the field, in both the catalogue and the bill lists, so that the number is cut the same way on both sides and lookups still match. The test pins the exact saved lines and checks that bez4 and preis4 show " Milch; 1 l" and " € 0,99".